The comment above the plugin package lookup in the portlet translation code says the package is cast straight to IConfigurable and ITranslatable and throws for packages lacking either. The code beneath it does no such cast, so the comment misleads readers and should go.

After storing the portlet title translation, the code fetches the plugin package with pluginPackageService.GetPluginPackageByCode(element.PortletType). It then calls DeserializeConfigurationObject and GetTranslations on it directly and maps the results into ConfigurationTranslationDto. Nothing here casts to IConfigurable or ITranslatable. The comment describes a failure mode these lines do not show, and anyone reading it could chase a problem that isn't there or add pointless guards. Whether GetPluginPackageByCode or those two methods can throw for some package types still needs a look in the plugin package service. That is a separate question, and this comment doesn't answer it correctly.

I'm deleting the comment rather than rewriting it. The calls are plain enough to read, and any new wording about failure behaviour would need the service checked first. There is no behaviour change, so there is nothing new for a test to pin down.